CargoControl keeps three public route properties, the target, origin and last-passed dots, that AircraftPerception writes on every call. Nothing appears to need them any more, and they make the class's surface look as if it owned route state. Only the jump-factory lookup should remain.

Right now AircraftPerception stores the target dot, the origin dot and the passed dot in TargetDot, FromDot and PassedDot. PassedDot falls back to fromDot when passedDot is null. Then it picks jumpFactory from factories by matching ID or name against target. The only behaviour that matters to this class is that lookup. The three properties are public getters with private setters, so any reader has to go through CargoControl. That route state probably belongs with whatever owns the map route, not with cargo control.

I'll delete the properties and their assignments and keep the method signature as it is, so callers passing two or three arguments still compile. The passedDot parameter becomes unused, but dropping it would break callers for no gain. Before deleting, I still need to search the project for any reader of TargetDot, FromDot or PassedDot, including any interface such as ICargoControl that might declare them. Any such reader has to be updated in the same change. A test should check that jumpFactory still resolves by ID or by name, and stays null when factories is null or nothing matches.